The cash mall mode dialog still sends its close-time events with the old server and function IDs (the store "shop mode" query and the GUI part's visible-window count). The rest of the client is moving to manager-typed event routing, so these requests may no longer reach a working handler. Closing the dialog, and pressing Cancel or the gamble key, should reach the right managers so the mall reliably exits.

Today `CloseDlg` runs only while `bSend` is false. It sends a `Servers.CN_STORE` / `Func_Store.GetShopModeFlag` event and then unhooks itself from `inventoryTab.closeDialog`. In the update path, CANCEL or OpenGamble first sends a `CN_GUIPART` `GetVisibleWindowCount` query. It goes on only if `bSend` is false, `iReturn` is 1 and no system popup is up. Then it asks the store for the shop mode flag and calls `Exit()` when `Event1[0]` is 0. Other panels in the same effort are moving from old item-type and slot-type values to the new layout. The Servers/Func_* pair here belongs to that older scheme, so I am moving both sends onto `cnEvent.ManagerType`: Inventory with `InventoryManagerScript.FuncType.PopupExit`, and MainFrame for the window check. A shim that maps the old IDs would only keep the old scheme alive.

The surrounding logic stays as it is: the `bSend` guard, the `iReturn == 1` test, `IsSysPopUp`, and `Event1[0] == 0` leading to `Exit()`. That means each new handler has to keep the old contract. I still need to check that MainFrame, when given `cnGameModeEvent.CLOSE_FIRSTUSECONPUTRESS`, sets `iReturn` to 1 in the same cases the visible-window count did. That name is unclear to me, so I need to confirm it is the right ID. I also need to check that PopupExit writes slot 0, with 0 meaning "may close." A test should cover three cases. With only the mall open, Cancel or the gamble key exits. With a system popup showing, it does not exit. And `CloseDlg` fires the inventory event once and detaches.